When the connection field holds an address whose port is not a number, such as "127.0.0.1:abc", pressing Connect throws an unhandled exception. It should fail like any other unusable connection and report "FATAL ERROR: Communication channel not available" in the messages.

Today the connect handler splits the text at ":" and runs int.Parse on the rest, in both the serial (baud) and UDP (port) branches, with no catch around it. A non-numeric port therefore throws instead of leaving ComChannel null, which is the state the existing fatal-error path already reports. I use int.TryParse and set -1 on failure. Open is then skipped when i2 is negative, so ComChannel ends up null and the usual message follows. This keeps the fix local. A try/catch around the whole block would also hide errors that come from Open itself. A negative number typed as the port is caught by the same check.

The connection test should pin down this case. It already expects one fatal message from an earlier failed attempt. The new attempt sets "127.0.0.1:abc", clicks connect, waits for a second message and checks that Messages[1] has the same text. In the registry test, I reopen the key after Connect so Host0 and Host1 are read after the connect has written them.